When a screen is opened from the main menus, it first appears briefly as a separate floating window, sometimes with its own taskbar entry, and only then jumps inside the main application window. This flicker looks broken, and the screen can end up sized or positioned as a standalone window rather than as a child. This happens across most menu buttons: masters, reports, barcode tools, settings, the ZATCA screens and the voucher reports. Every screen opened from these menus should appear directly inside its parent window from the first moment, consistently across all parent windows.

Most click handlers in parentForm1 open a screen the same way. They call Show on the form's default instance, such as category, unit_master, Settings, Stock_report or Profit_rpt, and only afterwards assign MdiParent = Me. So the form is created, loaded and made visible as an ordinary top-level window. Then it is reparented into the MDI client area. That order explains the symptom: for a moment the screen is its own window, and the switch into an MDI child happens after it is already on screen.

The fix is to reverse the two statements in every such handler, so MdiParent is set first and Show comes second. Then the window handle is created as an MDI child, and Load runs with MdiParent already in place. Any Load code that sizes or positions the form, or that checks its parent, probably behaves differently once the parent is known, and I want that difference to be the intended one. I prefer this to a shared helper or a new opening routine. The codebase already uses the parent-then-show order in places, for example TableMaster and food_delivery_channel_Form in ParentForm1_POS. Matching that pattern keeps every handler readable and avoids moving logic around in many files.

The ReportAccountVoucher handlers for receipt, payment and expenses need a little more care. They call Close first, so the next access to the default instance gives a fresh form. Then they set ParentVoucher, and the existing comment says this has to happen before Show so the value is in place when the form loads. Putting MdiParent before Show in these handlers follows the same idea: every piece of setup state is assigned to the fresh instance before it loads. I leave the ParentVoucher assignment where it is.

The same wrong order appears in the other parent windows: both parts of inventory_management and the large Select Case blocks in ParentForm1_POS. Those need the same swap, or behaviour will depend on which menu the user happens to use. This covers warehouse transfer, product master, date closing, accounts lock, bill entry, AboutBox1, the modifier screens, work schedule and token_master, among others. I am only reordering existing statements; I add no new handlers and change no forms.

There are edge cases. If a form is already open and visible as a child of this parent, assigning MdiParent again and calling Show should just leave it where it is. It is worth checking whether it comes to the front, since Show on a visible form may not activate it. A shared default instance such as category or user_master can be opened from more than one parent window. Setting MdiParent on it while it is open under another parent moves it, and that was already true with the old order. Any form whose Load code assumed it started life as a top-level window needs a look. I expect few or none.

A manual test should open each affected screen from each parent window and confirm several things: the screen appears inside the parent with no separate window and no taskbar flash; a second click on an already open screen does not break it; each of the receipt, payment and expenses report buttons opens the report for the right voucher type, including when another type is already open. Any screen that sizes itself to its parent on load should be checked for correct size and position on first open.